In the combustion generator's generation-efficiency popup, pressing Cancel restores the efficiency value, but the popup selections stay as changed. Examples are generator category, generator type, power ratio, flue gas difference, boiler return temperature, outdoor installation, chimney over 10 m and mean temperature over 65. The stored choices then disagree with the restored efficiency. Cancel should put back everything the popup found on opening.

Today the popup's constructor saves only SpecificModel.RendimentoGenerazione into ValorePrecedente, and Cancel_Tapped writes that back before popping the popup. The pickers and switches, however, write straight into the model's Popup* properties while the user edits. These are PopupCategoriaGeneratore, PopupTipoGeneratore, PopupRapportoPotInstallataProgetto, PopupDifferenzaFumi, PopupTempRitornoCaldaia, PopupInstallazioneEsterno, PopupCaminoMaggiore10m and PopupTempMediaMaggiore65. A cancelled edit therefore leaves new choices next to the old yield. On the next opening the popup probably shows those choices, which do not match the stored efficiency.

I'll snapshot all eight properties on opening, next to ValorePrecedente. In Cancel_Tapped I'll restore them in one tuple deconstruction, five ints and three bools. That keeps it to one field instead of eight. Working on a copy of the model would be another route, but it would change how the pickers bind, and it is more than this bug needs. The snapshot is taken before InitPickers runs, so it holds the model's values, not whatever picker setup might write. A test should set a type and a power ratio and confirm with OK. It should then reopen the popup, change the ratio, and cancel. It then checks that reopening shows 91 and that the stored row keeps RendimentoGenerazione 91 with PopupRapportoPotInstallataProgetto 1.